The SDK licensing model classes, LicenseDetails among them, still refer to the core licensing types under the old Server.Core.Model root. The core model now lives under DalsaTix.Core.Model, so the SDK types need to point at the new location to stay consistent and to build against the current core model. Serialized contracts and behaviour should stay unchanged.

LicenseDetails implements ICoreModelConvertible over Server.Core.Model.Licensing.LicenseDetails. Its ConvertToCoreModel builds a new instance of that type from MachineId, ProductCode and the other fields, and ConvertFromCoreModel takes one as input. The core model has moved to the DalsaTix.Core.Model root, so every fully qualified reference has to follow it: the interface type argument, the return type, the object construction and the parameter type. I could add a using alias or a using directive instead. But the file already spells out the full name at each site, probably to avoid clashing with the SDK's own class of the same name, LicenseDetails. So I keep full qualification and only swap the root.

The DataContract name and namespace stay as they are, so the wire format for existing clients does not change. The null check in ConvertFromCoreModel also stays. The same swap is needed in the sibling SDK model classes, SystemLicense, StationLicense, LicenseServerDetails, PoolIdentity, NodeIdentity2 and SwimLaneIdentity, and in any other file that names Server.Core.Model. A round-trip conversion test should confirm that the fields survive conversion and that a null input still throws before any property changes.